Several test classes each carry their own private copy of the same Escape-key "press back" helper. The copies differ only in how many frames they wait afterward. They should share one common helper so back-key behaviour lives in one place and stays consistent across the Highway, HighwayEnd and Garage tests.

Right now HighwayEndTests and HighwayTests each define a static back() that sets Escape down, steps once, releases it and runs 3 frames. GarageTests has pressEscape(), which does the same press and release but then calls TestGame.settle(35) instead of EngineHost.run(3). The duplication is the problem. Any change to how the back key is simulated would need edits in three places, and new test classes would probably copy it again.

TestGame already holds shared helpers such as click and settle, so I'll add the press-and-release there, with the trailing frame count as a parameter. HighwayEnd and Highway callers pass 3, which keeps their timing exactly. Garage needs care. The old helper settled for 35 frames, and a plain run of 35 may not behave the same way as settle(35). So I need to check settle's semantics and confirm that the carport assertion after the upgrade screen still holds. The existing assertions on pause, SaveMe and GameFailed states pin down the behaviour. Other test files may have their own copies, which still need a look.